The code that decodes device replies into structs wraps every byte-array length in an explicit cast to Int32 before allocating the unmanaged buffer and copying into it. The same cast appears on buffer.Length in the chunked-transmit loops elsewhere in the library. The casts do nothing, because an array's Length is already an int, but they suggest a conversion that isn't happening. That makes a reader stop and wonder whether a length could be truncated or overflow. Please tidy this up across the library without changing any decoding or transmit behavior.

Each getter in this file follows the same pattern. It pads the received data to the target struct's size with PadToStructSize, allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes in with Marshal.Copy, and builds the managed struct with Marshal.PtrToStructure. It then frees the buffer and, in most branches, calls Wait(40). This covers the system-info getters (Compact, Modular, SCP, EncoderBox), the firmware and FSoE readers, the diagnostic and analog EncoderBox readers, the performance trace and the FC_SCU reader. In every one of them, the length passed to AllocHGlobal and Copy is written as (Int32)SysInfo_data.Length or (Int32)Data_bytes.Length.

The cast is redundant. Length on a C# array is already an Int32, so the cast has no effect. The problem is how it reads. An explicit cast usually signals a narrowing or a choice between overloads. Someone maintaining this could reasonably wonder whether Length used to be a long, or whether the cast steers AllocHGlobal toward its int overload rather than the IntPtr one. It doesn't. With or without the cast, the argument is an int, so the compiler picks the same overloads. The generated calls are identical, and the reader loses nothing when the cast goes.

While I'm here, I could also pull the alloc/copy/PtrToStructure/free sequence into one generic helper, since the code repeats it almost verbatim about ten times. I'm deliberately not doing that in this pass. It would change the structure of every getter and touch the order of operations around FreeHGlobal and Wait(40). It would also mix a refactor into what should be a change with no effect on behavior, so any review becomes a review of semantics instead of a quick check. For the same reason I'm not touching the comments. They describe things that stay true after this tidy-up: padding gives zeroed trailing fields instead of an out-of-bounds read, the Modular firmware reader uses the Modular layout for all four types it accepts, and SystemInfo is replaced only on success.

There are few edge cases, because nothing changes at runtime. PadToStructSize still decides the buffer size, so short packets are still padded before the copy, and the number of bytes allocated and copied is still exactly the padded array's length. An empty or oversized reply reaches AllocHGlobal and Copy with the same value as before. The overloads that get picked are still AllocHGlobal(int) and Copy(byte[], int, IntPtr, int). The Diag and Analog readers still decode only when returndata is not null.

The same redundant pattern also appears in the chunked transmit code. Both while loops compare NewOffset against ((int)buffer.Length) before sending the next block, and stop early when Transmit_State becomes Abort. I'll drop the cast there too so the library reads the same way throughout. The loop condition keeps the same meaning. It still runs while NewOffset is less than the buffer's length and the state is not Abort. The separate 16-bit limits on offset and block length, with their UInt16 casts, are real narrowings, so those casts stay.

For tests, what matters is that decoding is unchanged. Existing tests for these getters should pass untouched. If coverage is thin, the most useful cases to add are a reply shorter than the struct, which should decode with zeroed trailing fields, and a reply of exactly the struct's size, which should round-trip field by field. For the transmit side, a test should confirm that a buffer spanning several chunks still sends all of them, and that setting Abort mid-transfer still stops before the next chunk.